The ASL client mappers for speed data can only be called as static methods, so converting a SpeedWithGoalDTO, a history record, or a list of factory-division speeds means writing out the mapper class name at each call site. I want these conversions to read as fluent calls on the source objects, matching how the other mappers in the project are being used.

Today the speed mapper has plain static overloads of Map for SpeedWithGoalDTO, SpeedWithGoalHistoryDto and IEnumerable<FactoryDivisionSpeedWithGoal>. The two single-item overloads return null for null input, and the list overload passes through MapList without its own null check. Callers currently have to name the mapper class explicitly. The neighbouring mappers for mean times, log book notes, settings and downtime types are becoming extension methods, so speed should follow the same pattern. That keeps call sites consistent, for example when filling the SpeedData property of a PSIData object.

The mappers stay where they are. I only mark the source parameter with this on those three overloads. The single-item mappers already return null for null, so calling them on a null receiver still works. The list overload does not guard against null. Whether MapList handles a null receiver still needs a look.

Two risks need checking:
- Ambiguity: many Map extensions now share the namespace, so overload resolution could become ambiguous.
- Static class: extension methods only compile inside a non-nested static class, so I should confirm the containing class qualifies.

A test should pin that the extension call and the static call give identical Speed objects, and what happens for null input.